When a user blocks someone, the OOTD manager keeps nothing about submissions that can be cleared per user. Users expect blocking to drop what the app holds about that person's outfits of the day. The manager should remember which OOTD each user submitted, forget it entirely on unload, and forget one user's entry on request so block handling can call it.

Right now OOTDManager holds no state. LoadAsync completes immediately and Unload does nothing. The submit path builds an OutfitOfTheDayInfo, serializes the outfit into a SubmitOOTDRequest, awaits the SubmitOOTDResponse through Session.Instance.SendAsync and returns the info without keeping it. That leaves block handling with nothing to clear. I'll add a dictionary keyed by user id that maps to the submitted info. It is written only after the send returns, so a failed request that throws records nothing. I key it by User.Local.Id. Unload clears the dictionary, and a public RemoveUserOOTDData(userId) removes a single entry.

Removing a user who has no entry is a no-op, which keeps the method safe to call from any block flow. Dictionary.Remove returns false in that case and does not throw. A second submit by the same user replaces the first entry through the indexer rather than failing as Add would. Whatever handles blocking still needs a look so it actually calls the new method. Tests should check that a successful submit stores the info under the local id, that RemoveUserOOTDData drops only that user's entry, that it tolerates unknown ids, and that Unload empties everything.